The VIP score rule page crashes on bad input instead of telling the user what is wrong. A non-numeric parent card ratio in tbfk throws from Convert.ToDecimal when the rule is saved. A non-numeric amount when adding a category, brand or band row surfaces as a raw format error. The item list grid throws a null reference whenever GetVipSetList returns no table. Each case should end in a clear alert, or an empty grid, and not in an unhandled exception, so that operators can fix their input and carry on.

Today CheckScoreRule validates only two things. The tb2 day list may not contain empty entries, and the item rate must fall in 1 to 100 when that rule is on. The parent card ratio is never checked. Later, when the hashtable is built, tbfk is passed straight to Convert.ToDecimal, and the comment there already admits that bad text surfaces as an exception. I want CheckScoreRule to reject non-numeric tbfk text with a "myshow" alert and return false, the same way its other checks fail. I use decimal.TryParse on the trimmed text and skip the check when the box is empty, because an empty box already means "not set" downstream. I keep Convert.ToDecimal at the conversion site rather than switching it to TryDec. TryDec would quietly swap bad input for a default value, and that is the silent behaviour I am trying to avoid. The comment there needs updating to say that the validation happens earlier. I should still confirm that every path reaching that code calls CheckScoreRule first.

In the add handler, GetModel(flag, vipid) is called without any guard. It probably parses amount text, and a FormatException from it goes unhandled. I wrap only that call and catch only FormatException. On that exception I show the "添加失败！金额必须是数值！" alert with the same divQuery scroll as the neighbouring alerts, then return before the category and brand amount checks run. Catching a broader exception type would hide real faults, so I keep the catch narrow. Moving the parsing out of GetModel would mean a larger refactor.

The binding method has a plain bug. The condition dt == null || dt.Rows.Count < 1 sends a null table straight into dt.Rows.Add, so it throws. I change the test to dt != null && dt.Rows.Count < 1. An empty table still gets its blank row so the header renders, and a null table passes through untouched. I also rewrite the comment to match. The code after that test, starting at the jf "4" branch, still needs a look to make sure it tolerates a null dt.

Tests should cover several cases. For tbfk: an empty value passes, "1.5" passes, and "abc" is rejected with the alert while "1,,15" is still rejected as before. For the add handler: non-numeric amount text produces the alert and no save. For the grid: a null result from GetVipSetList binds without throwing, and an empty result still shows one blank row.